The payment print pages in FrmPay_tsbPay misbehave. Exporting to Excel from the "btnExcel" button gives a file named as if another button was clicked (ReportPay01P.xls instead of ReportPay01.xls, and likewise for ReportPay02). On the first report, the work-unit column does not show the payment's own work unit. The pages also need to build against the current Unity container package. Each button should produce its intended file name, and the work-unit column should show the formatted name of the unit recorded on the payment, so printed and exported reports match what was entered.

Both export handlers choose the file name by comparing ((Button)sender).ClientID.ToString() with "btnExcel". ClientID is the rendered id. When the button sits inside a naming container, such as a content placeholder or a FormView, ASP.NET prefixes that id, so the comparison probably never matches and every export gets the "P" suffix. The declared ID is what the markup names, so I compare ID to "btnExcel" in both ReportPay01 and ReportPay02. I keep the rest of each branch the same, including the ShowExcel arguments. Matching with EndsWith on ClientID would also work, but it is fragile, and ID says what is meant. Any other button keeps falling through to the "P" name.

In the first report's row builder, mRow["BtsbWorkUnitNo"] is filled from DepParNameFormat(tmpinfo1.BtsbWorkUnitNo). The payment's work unit is probably the C-prefixed field. The payment form edits ddlCtsbWorkUnitNo, so I read tmpinfo1.CtsbWorkUnitNo instead. The column name stays as it is so the report layout does not change. Whether the B-prefixed field is blank or belongs to another record still needs a check in the query that builds tmpinfo1. If CtsbWorkUnitNo can be null, DepParNameFormat has to handle that.

Across the FrmPay_tsbPay pages, Microsoft.Practices.Unity becomes Unity, so the [Dependency] attribute resolves from the new package. I drop usings that no longer resolve or are unused: Core.ExceptionExt, MyLibrary.Plugin and MyLibrary.Web.UI. Sibling pages need the same edits, plus fully qualified service and DTO types where names now clash, and removal of the per-call Mapper.CreateMap calls. A test should open both print pages as admin and click each export button. It should assert the exact .xls file name, and that the work-unit column shows the formatted name for the payment's unit "21".